On Mono, when a user leaves a new grid row that cannot be committed, for example one that leaves a NOT NULL column empty, the DataException from ending the edit escapes. The grid should do what .NET does: report the problem through DataError, mark the row with an error, and keep the user on it. Nothing should be written until the row is fixed.

This Mono-specific row-leave handler raises RowValidating, honours Cancel, and then calls EndCurrentEdit on the BindingContext for DataSource/DataMember. When the underlying row breaks a constraint, EndCurrentEdit throws a DataException. Nothing catches it, so it escapes out of the cell move that SetCurrentCellAddressCore started. I want .NET's behaviour. I catch only DataException and report it through OnDataError with the Commit context and the current column and row. Then the move has to stop. Returning from the handler is not enough, because the base class would carry on moving the current cell. So I throw a private CommitFailedException. SetCurrentCellAddressCore catches it and returns false, which vetoes the move. The existing finally still decrements moving, so the depth counter stays balanced.

The catch is kept narrow so other failures still surface. The private exception never leaves the grid. A test should type into only a non-required column of the new row, move to row 0, and check that the new row shows ErrorText and the table still has one record. After the required column is filled, moving away should save the row with the expected values.